The home-base jobs test expects the wrong outcome when an upgrade is finished at once. It assumes the VIP perk makes instant completion free. That perk only covers the last five minutes, and these upgrades take about half an hour. The game charges gold for finishing them, both from the full-queue panel and from the building's own finish button. The test should expect that charge: the price shown, no VIP tip, the priced confirm message, and the gold actually taken each time. Then it checks the real rule and stops asserting a free finish.

Today the scenario queues upgrades on the laser and the armoury and then asks for the bunker's. The full-queue panel offers to finish one of the two. The test asserts that the panel shows the `VipTip` under `certain` and that `UserData.Instance.Gold` stays at `gold`. Later it finishes the bunker through `btn04`. There it expects the dialog text "[FF0000]使用vip特权加速！[-]" and gold still unchanged. That only holds if the remaining time is within the VIP's free five minutes. These upgrades last about half an hour, so the free path should not apply. The test is asserting a freebie the rules don't grant.

I will fix the expectation rather than the game. Making the code complete a half-hour upgrade for free would widen the VIP perk beyond five minutes, which is a gameplay change nobody asked for. The cost, as I understand it, is one gold per five minutes of remaining time, which gives 6 for each finish. So the panel should have no `VipTip`, and its `tip/junfei` label should read "6". After confirming, gold drops by 6. The bunker's finish dialog should read "是否花费[00FF00]6[-]军费立即完成建造", and after that second finish gold sits at `gold - 12`. I'll also reword the comments so they state the paid path and why the VIP window doesn't cover it.

One edge case still needs a look. A few frames pass between starting an upgrade and finishing it, so the remaining time is slightly under thirty minutes. The price computation probably rounds up, so it still lands on 6. I should confirm that before relying on an exact "6" in both places. Everything else stays as it is: the mineral accounting, the check on which building finished and which remains, the cancellation refund, and the "0/2" queue text.